The "Other" menu should be enabled whenever WinPave is installed, but the check spells the drive "C:" while the rest of the program and the test setup use "c:". Where the path's case matters, WinPave is not found and the menu stays disabled. The drive should be spelled the same way everywhere.

At startup, frmMain enables menOther only if System.IO.File.Exists finds "C:/Program Files (x86)/Pavement Analysis/WinPave.exe". The nested else branch checks the very same string. Everything else uses a lowercase drive, such as "c:\Temp\graphOptions.cfg" and "c:\Temp\prevSettings.cfg". The test helper StartGated builds its folders under the working directory with a lowercase "c:" for Temp, and it needs the WinPave placeholder to match whatever path frmMain probes. Where paths are case-sensitive, "C:" and "c:" are different folders, so the gate fails and menOther stays disabled.

The smallest fix is to lowercase the drive in both File.Exists calls, with no other changes. I also want the helper to create its Pavement Analysis folder under "c:". Whether the two identical paths in the two branches were meant to differ needs its own look. A test should show that with the placeholder under the lowercase folder, the gated path (J25) runs and menOther is enabled.